The certificate-validation helper in the PDV TLS connection code is named ValidarErRegistrarCertificado. That is a typo for "validar e registrar", and it makes the method hard to find and read. I want it spelled correctly, along with the other garbled local names in the launcher, with no change in behaviour.

Right now the SslStream is built with a userCertificateValidationCallback lambda. That lambda forwards the host from context.DnsEndPoint.Host, plus the certificate, chain and SslPolicyErrors, to a private static method called ValidarErRegistrarCertificado. The stray "Er" is probably a typo for "E" ("validar e registrar"). The method's logic is fine and only the name is wrong.

The fix is a plain rename to ValidarERegistrarCertificado. I keep the signature and body as they are and update the one call site inside the callback. It is private, so the compiler will catch any other reference in this class, and nothing outside the class can depend on the name. I'm cleaning up similar names elsewhere at the same time: caminhoDe, argmutations, correntio, texto2 and docavulso become descriptive Portuguese names. I'm not using this pass to touch validation behaviour. No new test is needed. The existing build and TLS connection tests should still pass, because certificate acceptance is unchanged.